Closing a SerialDevice's port while data is still arriving sometimes crashes the app. A DataReceived event that was already queued fires after the port is closed, and reading the port then throws. A late event after close should be ignored quietly. A read that fails while the port is still open should still surface as an error.

Right now oPort_DataReceived reads oPort.BytesToRead, sizes a buffer from it, calls oPort.Read, and raises IncommingData with the bytes actually read. The event comes in on a thread-pool thread, so Close can run between the event being queued and the handler running. When that happens, BytesToRead or Read throws because the port is closed. Nothing catches it on that thread, so the process probably goes down. I'll use the sender cast to SerialPort instead of the field. That way the handler works on the port that raised the event even if oPort has since been swapped.

I'll wrap the read in a Try and use an exception filter, When Not Port.IsOpen, and return without raising anything. I don't want a plain catch-all: a real I/O fault on an open port should still propagate. Buffer has to be declared up front and ReDim'd inside the Try. A test should close the port during heavy traffic and check there's no crash and no IncommingData after close. It should also check that normal reads still deliver exactly Count bytes.